Several tests do not use the game's real config sheets. The level-package test builds its own pay-sheet rows, and the building tests add a Cannon (2201) and a HeroThrone (1001) row to FacilityTemplate. These tests only prove that the hand-made rows work, and they break whenever a sheet's column layout changes. The tests should run against the shipped config data, so that they catch real data problems.

Right now `PayRow` builds a 46-column tab-separated row. It sets zeros and empty texts at fixed indices, then fills in id, channel, product type, lifetime and trigger level. The level-package test loads a header and two level-3 rows. Row 40 is for channel `ServerType + 1` with a lifetime of 600, and row 41 is for this channel with a lifetime of 7200. The test then expects 41 after the palace upgrade. The facility tests re-read the whole FacilityTemplate file and append a row, which suggests `LoadDataSheet` replaces what is loaded rather than adding to it. That makes every one of these tests depend on the exact column order. The helper has to mirror the layout, and if the real sheet changes, the tests keep passing while saying nothing true about the game. The shipped sheets are the thing that should be tested.

So I drop the helper and the injected rows and assert what the real data gives. For the palace going to level 3, that is pay template 8, still with `TimeLeft > 7000`. I still need to check that the shipped PayTemplate sheet really has a level-3 package for this channel with id 8 and a lifetime above 7000. I also need to check that the real FacilityTemplate has rows 2201 and 1001 that load as Cannon and HeroThrone. The test loses the explicit decoy row for another channel. The channel filter is only covered if the real sheet holds a level-3 row for some other channel, which is also worth a look.